The working-time violation notification template sends every message to the one address stored in the system setting for TO_EMAIL instead of to the employee concerned. It should go to that employee's work email. Also, when the data set has no violation working-time detail table at all, building the template fails instead of carrying on without detail data. Both need fixing so each notice reaches the right person, and a missing detail table degrades gracefully rather than breaking the email.

When filling parameters, the code picks a detail row from mDataSet.Tables[TableName.EMPLOYEE_EVALUATION_VIOLATION_WORKING_TIME_DETAIL_TABLE]. With no transfer row it takes the first row. Otherwise it filters by the employee key, using filter text such as "[EMPLOYEE_KEY]=25", and keeps the first match. Both branches index the table straight away and only then check Rows.Count > 0. If the table is not in the data set, the indexer probably returns null and the Rows access throws. The parameter switch then answers "TO_EMAIL" from GARRERIAMain.SystemVars["TO_EMAIL"], a single global address, so every employee's violation notice goes to the same recipient.

For the table, I'll add a Tables.Contains check before the row count in both branches. dtotemp then stays null when the table is absent, which is the same state as an empty table, so later code already copes with it. For the recipient, I'll read "WORK_EMAIL" from dtoDataDefault. That row probably holds the employee's own data. How it gets filled still needs a look, and I need to confirm its source table really has a WORK_EMAIL column. dtoDataDefault can be null, so TO_EMAIL returns an empty string in that case, the same as the switch's existing fallback. CC, BCC and SUBJECT keep coming from system variables, since those really are global settings.

A test should check three things. First, TO_EMAIL comes back as the employee's trimmed work email. Second, a null default row gives an empty string rather than an exception. Third, a data set without the detail table still builds the parameters without throwing.